The agent finder's security filter misbehaves in two ways. The overload that takes a division treats the minimum security as exclusive, so a system exactly at the minimum fails, while the other overload counts it. Its walk also marks each system as visited the first time it is reached. A system first reached by a longer route then never has its own neighbours checked, so low-security systems within range are missed and unsuitable agents pass. The minimum should count as met, and every system within the requested number of jumps should be checked.

Today FindAgents with a Division keeps an agent only when the lowest security from CheckSystem is strictly greater than minSystemSecurity. The doc comment even notes this differs from the other overload's >=. CheckSystem does a depth-limited walk with one List<SolarSystem> of visited systems per agent. Any system already in that list is skipped for good. The walk is depth-first, so a system can first be entered along a roundabout path with little depth left. When it turns up later as a direct neighbour with more depth, it is skipped, and the systems beyond it are never looked at.

The fix for the bound is to use >= and rewrite the doc comment. For the walk, I could drop the visited set entirely, but jump graphs have cycles and the cost would grow a lot. A breadth-first walk would work, but it would change the shape of the code. Instead I'll record the depth each system was entered with, as a Dictionary<SolarSystem, int>, and enter a system again only when the new depth left is greater. That keeps repeat work bounded and fixes the missed case. The start system still isn't recorded, which stays as it was.

The tests need updating. The Security case with 0.5 and depth 3 now passes at 0.5, so I'll test with 0.6 to keep the exclusion and add a 0.5 depth-3 check that includes Ilka Varro. One assertion should pin down the revisit: from Morrow, Ostra is first reached through Halden and back, but as a direct neighbour it must still lead on to Tarsis and Vael. The comment about Drusk (-0.3) also needs rewording to say it is below 0.